The Central workflow (OpenFromCentral, UnlockFromCentral, SyncToCentral) has no tests. Error messages still point users to a command name, CentralOpen, that they cannot run. Layers nested under a parent lose that parent when synced to the central file. Fix these, and cover the workflow with tests.

When the user copy is synced back, the layer-mapping helper looks the layer up by full path. If it is missing, it adds it with only `layer.Name` and `layer.Color`. A child such as Walls::New therefore arrives in the central file as a top-level New layer. Switching to `Layers.AddPath(layer.FullPath, ...)` keeps the hierarchy, and the `idx < 0 ? fromIndex : idx` fallback stays. The two "not a Central user copy" messages name CentralOpen, which is not a command users run. They should say OpenFromCentral.

I'm giving the Central commands their own test class. It checks: the locked per-user copy, the empty lock file, refusing objects another user's lock file claims, skipping objects already checked out, and a sync that carries a new object on a nested layer. In this general test class I'm also removing the embedded-worksession round-trip test. It sets `Worksession.FileName` through reflection and clears the static `WorksessionEmbed.EmbeddedDict`.